In the 3D server view, scrolling the wheel can push the zoom below zero, which shows something like "-12" in the zoom box. If the user deletes the digits and leaves only "-", the tab throws while parsing. A lone minus should change nothing, and the zoom should stay where it was.

Today textBoxZoom_TextChanged runs on any non-empty text and calls float.Parse on it twice: once to compare against the current Zoom and once to assign it. Mouse-wheel steps can drive Zoom negative. Backspacing the digits of "-12" leaves "-", which float.Parse rejects, so the handler throws in the middle of editing. I'll switch to float.TryParse and require both a successful parse and a different value before setting Zoom, rendering and calling EnableApply. Unparseable text then just returns. I don't want to special-case "-" alone, because TryParse covers any other transient text the same way, and a single parse is tidier than two.

The empty-text branch stays as it is. The test turns the wheel twelve times with a -120 delta and asserts that the box reads "-12". It then types "-" and asserts that ServerWireframe.Zoom is still -12, meaning nothing threw and nothing changed.